During the onboarding voice tutorial, the transcribed text from a completed voice attempt never reaches the tutorial state that watchers observe. Once an attempt completes, the published state should carry the final recognized text so the tutorial UI can show the user what was heard.

Today the coordinator maps each attempt snapshot to a presentation, which is a phase plus an optional failure. It publishes a new `_current` only when the phase or the failure differs from the last published state, and it copies over only those two fields. When the mapped phase is `OnboardingVoiceTutorialPhase.Processing` and the snapshot's `Outcome` is a `VoiceAttemptCompleted`, its `FinalText` is simply dropped. `_current.Text` keeps whatever it held before. I want to compute the text alongside the mapping. In that processing-with-completed-outcome case the text comes from `completed.FinalText`, and otherwise the existing `_current.Text` carries forward.

The change check also needs a text comparison. If the final text arrives on a snapshot whose phase and failure are already published, it would otherwise be swallowed by the deduplication guard. Repeated identical snapshots should still publish nothing. Tests should pin three things: a completed outcome during processing publishes its `FinalText`, a later identical snapshot does not republish, and other phases leave the text unchanged. I should also check that watchers of the state actually read `Text`.